CampWarHonorView registers for the camp war manager's "UPDATE_CAMP_WAR_STATE" event when it starts and never unregisters. After the view is destroyed, the handler can still run against a dead object. The view should stop receiving this event once it is gone.

In Start, CampWarHonorView registers OnUpdateCampWarState with EventManager.instance for the "UPDATE_CAMP_WAR_STATE" event on ManagerTemplate<CampWarManager>.instance. It then wires the BtnRule and BtnState click handlers and calls UpdateInfo. The existing comment says the listener is never removed. The event source is a long-lived singleton, so it probably keeps a reference to the destroyed view. Later state updates would then call UpdateInfo on a destroyed MonoBehaviour, touching UI that no longer exists. Each new view instance also adds one more stale listener.

The fix is to unregister with RemoveEventListener in OnDestroy, using the same source, event name and handler as the registration. That pairs with Start over the object's whole lifetime. I'm not using OnEnable/OnDisable because registration happens in Start, and I want to keep the current behavior while the view is disabled. I'll also rewrite the comment.

Some things still need a look. If Start never ran, OnDestroy would remove a listener that was never added, so I need to confirm RemoveEventListener tolerates that. I should also check how it behaves when the manager is torn down first. A test should show that after the view is destroyed, raising the event no longer calls UpdateInfo.